The material route overlay for a hero's soul stones is tested only on its route tab. The hero's icon at the top is not covered, so nothing checks that it shows how many soul stones the player owns against how many are needed. We want that owned/needed count verified.

Today the host builds the material route overlay with only the route tab: the item name label, three stage rows, and close. The test checks stage names, which stage objects are active, and the item name, and it confirms that no extra server call is sent. The navi's hero icon has no host objects at all, so whatever the navi does with it goes untested. I'll give the host a "hero" child with a HeroIconBox holding its base sprite, icon texture, element sprite, the level label the navi probably hides, and a "stones" progress bar with a "stones/count" label. Then I'll wire it into the navi's heroIcon field.

In the test I'll assert one concrete value: the count label reads "3/20" for this hero, meaning owned over needed. Those numbers have to match the fixture data the test already uses, so I need to confirm them there. The server call count check stays where it is, which means filling in the icon must not send any request.